Code that works with a statement's robot executor keeps having to downcast its Controller to IRobotController before it can pass it to PathConfigFinder or read its ExternalJoints. Statement properties likewise have to be cast to INotifyPropertyChanged before anyone can subscribe to their change events. These casts clutter every call site. Worse, an `as` cast that fails silently produces null, so a wrong type turns into "no allowed configs" or "zero external joints" instead of an error. The types should say what these objects are, so callers can use the controller and property notifications directly without casting.

In this editor file, several commands apply external joints or restore configurations and then reset the path configuration search. Each one calls PathConfigFinder.SetAllowedInitialConfigValuesFromController with `statement.GetRobotExecutor()?.Controller as IRobotController`, and then PathConfigFinder.ApplyBestConfig. Some of these calls null-guard the statement and some do not. The `as` turns any controller that is not an IRobotController into null without a word. The finder then runs with whatever it does for a null controller. If the types ever drift, that is a quiet wrong answer rather than a compile error.

The root need is that the executor's Controller should be typed as a robot controller wherever these commands reach it. IProperty should likewise carry INotifyPropertyChanged. Once that holds, the casts here are redundant, and the compiler checks the relationship instead of a runtime `as`. I could instead widen the parameter of SetAllowedInitialConfigValuesFromController to a base controller type and cast inside it. That only moves the same silent `as` into one place and keeps the weak typing, so I prefer to tighten the types and drop the casts at every call site.

Null behaviour has to stay exactly as it is. The `?.` chains remain, so a missing statement or a missing executor still passes null to the finder. A null executor still gives an ExternalJoints count of 0 through the `?? 0` in the enhanced statement. What disappears is only the "wrong controller type becomes null" path, which the stronger typing is meant to rule out. The comment above the external joint count still says the count is zero when the controller is not an IRobotController. It will probably be stale after this and needs a look.

Beyond the six call sites here, the same cleanup goes into the enhanced statement file. There the controller cast goes away when reading ExternalJoints, and the INotifyPropertyChanged casts go away in the property hook and unhook handlers. The declaration of the executor's Controller property and the IProperty interface definition probably have to change for any of this to compile. I still need to check that. I also need to search the project for other `Controller as IRobotController` and `(INotifyPropertyChanged)` casts on properties, so the codebase ends up consistent. Any implementer of IProperty that does not already raise PropertyChanged would now have to, and those need checking too.

Tests should fix the behaviour that must not move. First, running these commands on a statement whose executor has a robot controller should produce the same allowed initial config values and best config as before. Second, a statement with no executor should still pass null to the finder without throwing. Third, the external joint count should be 0 with no executor and match the controller's ExternalJoints otherwise. Fourth, property change subscriptions added on PropertyAdded should fire HandlePropertyChangedEvent, and unsubscriptions on PropertyRemoved and statement removal should stop it, so handlers do not leak.